The music background slideshow misbehaves around visibility. When it is hidden by a parent, it can restart instead of pausing. And if the image-change interval is changed in settings while the slideshow is hidden, it keeps the old interval when shown again. Both should follow visibility and current settings.

The IsVisibleChanged handler decides whether to start by reading the control's own Visibility property. That property stays Visible when a parent is what hides or shows the control. So when it disappears that way, the check still passes and StartMusicSlider runs again. The other branch, which probably stops the timer, is never reached. Checking IsVisible instead matches the event being handled, because it reflects the effective visibility after the change.

Separately, SetChangeTimer only updates dtImgChanged while it is enabled, on purpose, so an interval change doesn't restart a stopped timer. That means a stopped timer keeps its stale Interval. I don't want to make SetChangeTimer touch stopped timers. The simpler fix is for StartMusicSlider to assign the interval from CRegistry.secImgChange right before Start. I'll also note this in SetChangeTimer's comment. A test should hide the slider's parent and confirm the timer stops. It should also change secImgChange while hidden, then show the slider and check the interval.